The tests that exercise the "Print Setup" default-printer choice leave the stored choice behind them. They overwrite whatever the machine had stored and then reset it to an empty string, and they do that only if they reach their last line. One that fails part-way leaves a test value such as "No such printer" in place. This leaks into later tests and into the user's real settings on a developer machine. After any of these tests, pass or fail, the previously stored choice should be back exactly as it was.

Today each test grabs the print-dialog consumer from DefaultPrintersFactory, assigns DefaultPrinter directly, runs its steps, and at best writes "" back at the end. ChoiceIsStoredOnOkAndShownOnReopen never resets at all, so the last installed printer stays stored. The cancel test resets to "" only after its asserts pass. The print test in the other test class resets the same way. None of them remembers what was stored before, so even a clean run replaces a real user choice with an empty one. Tests that run afterwards see whatever the previous test left, which makes their behaviour depend on the order they run in.

The fix is a small helper next to PrintDialogConsumer, usable from other test classes. It reads the current DefaultPrinter, sets the requested value, runs an Action, and restores the saved value in a finally block. I prefer this to giving each test its own try/finally. The pattern repeats across several tests in more than one class, and a shared helper makes forgetting the restore harder. An xUnit fixture or IDisposable test class could also do the reset. But it would apply to every test in the class, including ones that don't touch the setting. It also couldn't reach tests in other classes, such as the scan viewer's print test, which needs a stored choice of "PDF" around its click.

I have to take care with the scope of the choice. Assertions that check the stored value, such as the one that the choice equals the printer after OK, or the one that the stored value is still "No such printer" after Cancel, must run inside the action, before the restore. Otherwise they would see the saved value. Assertions that only check results on the PrintToPrinter system or PrintEngine state can stay outside the action, since they don't read the stored setting. The cancel/OK print test has no stored choice, so it should wrap itself with "" and make the system-default assumption explicit instead of relying on leftovers from an earlier test.

The callers that need updating are the two tests in this class, the two print-engine tests, and the scan viewer print test. All of them should stop assigning DefaultPrinter and resetting it by hand. The progress-bar test elsewhere is unrelated to this setting and needs no change for it.

What the tests must pin down stays the same. OK stores the selection and a reopened form shows it. Cancel keeps the stored value. An uninstalled choice shows the system default. The print dialog preselects the stored choice. What is new is that after each of these, the stored value equals what it was before the test. That holds even when an assertion inside the action throws, because the restore sits in finally.